The XML parsing code that reads measurement files is full of casts that do nothing. Examples are `(XmlElement)` on `DocumentElement`, `(XmlNodeList)` on the result of `GetElementsByTagName`, `(XmlNode)` on that list's indexer and `(string)` on `InnerText`. Several calls are wrapped in two or three nested casts. This makes the parsing lines hard to read and review, and hides what is actually being looked up. I want these lines reduced to the plain calls, with no change in what is parsed or in how missing elements behave. The same tidy-up should apply to the sibling parser and UI code.

The measurement-file reader takes `m_MEAFile.DocumentElement` and casts it to `XmlElement`, then casts it to `XmlElement` again before calling `GetElementsByTagName("site")`. It casts that result to `XmlNodeList`, indexes it and casts the item to `XmlNode` before handing it to `GetSiteInfoParse`. The transect list, the per-transect `section` lookup and the five config lookups on `parentel` (screen, system, sidestreams, channel, intensity) follow the same pattern. `checkedArt`, `FileName` and the `GetTextFromNode` result also get `(string)` on values that are already strings.

None of these casts change the static type. `DocumentElement` is already typed as `XmlElement`. `GetElementsByTagName` returns `XmlNodeList`, and its indexer returns `XmlNode`. `InnerText` and `Path.GetFileNameWithoutExtension` both return `string`. For `element` and `parentel`, the code calls `GetElementsByTagName` only through an `(XmlElement)` cast, and `XmlNode` does not offer that method, so those calls do not show whether they are declared as `XmlElement` already. I'll confirm their declared types. If either turns out to be a plain `XmlNode`, that cast is load-bearing and has to stay. The compiler will tell me immediately.

I'm choosing to drop the casts outright rather than introduce intermediate locals or helper lookups. The aim is readability with zero behavioural risk, and each line collapses to one obvious call. A helper such as "first element by tag" would be tempting given how often `GetElementsByTagName(x)[0]` repeats, but it would be a new abstraction. That belongs in a separate change if it's wanted at all. I'm also leaving the `(XmlElement)CreateCommandInfo(...)`-style casts alone wherever the method's declared return type really is a base type. Those are not no-ops.

Semantics must be identical in the edge cases the comments describe. A file with no `site` element still yields null from the indexer, because a reference cast of null never threw anyway. The failure in `GetSiteInfoParse` on its first lookup stays exactly as it is. A transect without a `section` still passes null into `GetConfigParam`, and that function's own cast is untouched. `Attributes[1]` is still positional, so fewer than two attributes still throws. The shared `IFlowSys.IFowTask` configs are still overwritten per transect, leaving the last transect's values. Descendant-matching in `GetTextFromNode` is unchanged. The comments stay as they are because they remain accurate.

The same redundant-cast pattern runs through the sibling parsers and the PGM writer. In those files it shows up as `CreateElement` and `CreateXmlDeclaration` results and `node.Attributes`. It also appears in the device-connection form, in the `QuadatiaIFlow` cast on `OpenQuadatiaIFlowNet`, the `as IFlowDevice` on the shared device and the `(iFlowTask)` before `SaveDeviceParam`. Those last ones are only redundant if the declared types already match, so I need to check each signature before removing them. An `as` whose target differs from the declared type would change null behaviour.

The main check is that everything builds cleanly with no new warnings. For behaviour, a test should parse a representative measurement file and pin down several values: the `siteinfo` fields, the number and order of transects, each transect's `checkedArt`, `FileName` and `MEAConfigPara`, and the five shared configs holding the last transect's values. It should also cover a file with a nested `name` element to confirm `GetTextFromNode` still returns the first descendant's text. Finally, a file missing its `site` element should still fail in the same place as before.